Opening the first guild prayer chest does not reliably hand over what the prayer window promises: two Hero Exp Potions and a Gold Pouch for guild level 1. Claiming the chest should put those items into the backpack and into the reply's award batch, so players actually get their reward.

The guild tests already found a guild, ask for guild info and drive requests through GuildWorld.Ask, and they wait on conditions with GuildWorld.Pump. Praying uses Guild.GuildToBless(1, cb), and claiming the chest uses Guild.QueryGuildBlessAward. The award is supposed to come back in Guild.GuildBlessAwardItemBatch and also to land in the ItemManager backpack. Probably one of those two paths, either filling the batch or applying it to the inventory, is missing or wrong in the other files I am changing, so the chest gives nothing visible.

I want a test that pins down both effects. I record the counts of items 3003 and 3004 before claiming, then pump until they rise by exactly 2 and 1. I pump rather than assert right away because adding to the backpack may happen after the reply callback. I also check that the batch's _item_set lists ids 3003 then 3004. Comparing deltas instead of absolute counts keeps the test independent of anything that might already be in the backpack.